The FacetType API methods in the object manager are fragile. When a caller passes no data manager, every method (Create, both Deletes, both Reads, both ReadAlls, Update) fails before doing any work. Create can leave its static lock held for good if the database step throws, which stalls every other FacetType in the process. Read by ID does not build the TYPE output correctly. Update can keep a caller-supplied TABLENAME on the working copy instead of the database value. All of these should behave reliably.

Every public method in this class opens its try block by reading OMDataManager.TraceEnabled. Only after that does it check whether OMDataManager is null and create a local DataManager for the tenant, setting IsLocallyCreated. When no manager was supplied, the trace check dereferences null, so the lazy creation never runs. The fallback path is dead, and every such call ends in the catch with a NullReferenceException. The fix is to move the null check and creation above the trace check in all eight methods: Create, Delete by ID and by name, Read by ID and by name, both ReadAll variants, and Update. Nothing else in those openings changes. IsLocallyCreated is set exactly as before, so whatever cleanup depends on it should keep working. I still need to confirm that it frees the manager.

Create takes a static Lock with Monitor.Enter around the pair of Execute calls for ALOM_FACETTYPE and ALOM_SCHEMA. Monitor.Exit is called on the early-return error path and after the block, but not when something throws. Because the lock is static, one exception leaves it held by that thread, and every other FacetType instance in the process blocks on its next Create. I could rewrite this as a lock statement or try/finally. But the early-return branch already calls Exit itself, so a finally would release the lock twice on that path and throw SynchronizationLockException. To avoid that, I'll put the region in a try whose catch releases the lock and rethrows. The existing early return and the trailing Exit stay as they are, so each path releases the lock exactly once. The rethrow keeps the outer handler's behaviour unchanged.

In Read by ID, TypeNode is used when the field collection is imported under TYPE, but at that point it is probably not pointing at the generated document's root. I'll assign it from GeneratedXMLDocument.DocumentElement right before the import, so the fields end up under TYPE. Read by name appends the field collection before it reaches that line and then reads TYPE/TYPEID. There I'll set TypeNode to the document element after the import, so later code in the method sees the root. I still need to check how TypeNode is assigned earlier in that method, to be sure the import itself targets the right node.

In Update, the TABLENAME check runs against FacetTypeNode, but the node it appends to is FacetTypeNodeTemp, the copy. If the input carried a TABLENAME, the copy kept the caller's value, not the one read from the database, and the comment's claim that only the database value matters held only for what updateFacetType stores. I'll look up TABLENAME on the copy itself. If it is missing, I create it. If it is present, I overwrite its text with TableName. Either way the copy always carries the database value, and the comment should say so.

The edge cases are a copy with no TABLENAME, a copy whose TABLENAME matches the database, and one that differs. All three now end with the database value. For the lock, the important cases are the error-return path and a throw inside Execute. Both must leave the lock free, and neither may release it twice.

Tests should call each method with a null data manager and expect a normal result, not an exception. They should make Execute throw during Create and then check that a second Create from another thread does not block. Read by ID should return a TYPE element whose field collection sits under it. Update with a conflicting TABLENAME in the input should produce a copy carrying the database table name.